Failing a level when nothing is listening for the failure currently throws a NullReferenceException instead of doing nothing. Starting a level or restoring from a save point can also hit a null energy model. Both should just work, so level flow doesn't crash just because listeners or the energy model aren't wired up yet.

NotifyLevelFailed calls OnLevelFailed directly, and its own comment admits the call throws NullReferenceException with no subscriber. A failure with nobody listening is a legitimate state, so I'll guard the invocation with a null check and have it quietly do nothing in that case. Requiring callers to always subscribe would be brittle. A test should fire NotifyLevelFailed with no handlers and expect no exception, and with a handler expect exactly one call with the same sender and args.

The LevelNumber setter and both save-point restore branches call SetUnitsValue on the raw energy field, while the class also exposes an Energy accessor. I'll route all three through Energy, since the accessor is probably what resolves or creates the model when the field hasn't been set yet. That needs confirming by reading its getter. The (float) unbox on energyAtSavePoint stays as it is. A related fix sits in VirusTracker: canApplyVirus now lets a virus take effect when there is no current virus, even at priority zero. Tests should set LevelNumber before energy is otherwise initialised and check that the units hit MAX_UNITS.